The spectral channel type enum is referred to under several competing member names across the solution, such as Unknown, Internal, BypassedReference, BYPASS and TRANSMISSION, and the operation-behaviour enum has the same problem. The spectrum chart view model still uses the old name for "no specific channel type", so it no longer matches the shared constants. Every caller, the chart included, should use the single agreed set of names. The chart must behave exactly as before: the same title suffix rules, the same axis-label choice and the same default source types.

In SpectrumChartViewModel the channel type of the current source drives two things. When ShowSpectrumType is on, the title builder adds " / " (if the title is not already empty) and a localized "SpectrumType" + Type string, but only if the source info exists and its Type is not the "no channel type" value. The label logic does the reverse. When the type is that value, XLabel becomes "Wavelength [nm]" and YLabel is picked from TypeNew. Otherwise the generic localized labels apply. Almost every place that builds a SourceInfo sets Type to that same value, whether for a single spectrum, spectrum results, spectrum arrays, grouped spectrum results or spectra arrays. For spectral results and channel scans it is also the fallback when there is not exactly one entry, or when the entry has no ExtendedInfo.

The problem is only the name. The shared constants are settling on one vocabulary, and the other call sites I'm touching now use Unspecified, Bypass, Transmission and the long SpectralOperationBehavior names. This file still says SpectralMeasurementChannelType.Unknown, so it has to follow the same naming or it won't line up with the rest of the solution.

I'm doing a straight rename at each use rather than adding an alias member that maps Unknown onto the new name. An alias would keep two spellings alive, and removing those is the whole point of this work. It would also make equality checks in the title and label code depend on both names sharing one underlying value, which I'd rather not rely on. A local constant or helper would hide the value without making it any clearer. Each site here is a direct comparison or an object initializer, so replacing the member is enough and leaves control flow alone.

There is one edge case to watch. TypeNew is a different enum, SpectrumType, which also has an Unknown member. The grouped spectrum results and spectra arrays fall back to SpectrumType.Unknown when the types disagree. That member is not part of this change and must stay as it is. Changing it would alter which YLabel is chosen, so I have to read each line carefully rather than search and replace "Unknown". A second concern is that the title builds its localization key from the enum member name. Renames of other channel-type members elsewhere could therefore change keys such as "SpectrumType" plus the type name, and the resource entries probably need checking. The "no channel type" value is excluded from that branch, so its own rename doesn't affect any key. The same kind of check is probably needed wherever a type name becomes part of a file name, such as the "<moduleSerial>_<sourceType>_reference.dat" reference files.

Beyond this file, the enum definition itself and every remaining caller have to use the agreed names. That includes the data class default for SourceType, the referencing code, the spectrometer driver buffers and the test-center workflow. Other projects may still compile against the old names and need to be tracked down.

A test should pin the behaviour, not the spelling. A source with no channel type must give a title without the " / type" suffix, and it must take its YLabel from TypeNew. A source with Reflection or Transmission must get the suffix and the generic labels. A spectral result or channel scan whose ExtendedInfo is null must fall back to the "no channel type" value. Mixed spectrum types must still end up with TypeNew equal to SpectrumType.Unknown.